The data-access layer's shared connection fields are referred to inconsistently across the forms. Some use terse, meaningless names, and this merge dialog uses a generic "Connection" that doesn't say which database it points at, while another form also reads from a second, backup database. Readers can't easily tell which connection a call uses. The connections should have names that clearly separate the main working database from the backup one, and every form, this merge dialog included, should use them. The change must not alter what any form reads or writes.

MergeDialog reaches the database mostly through DBIO.Connection, passing it by ref to most of its calls. That happens in the constructor's AttachState call, in the two LoadFromDatabase calls that fill leftRecord and rightRecord, throughout MergeLinks, and in SaveButton_Click's sequence of owner remapping, item archiving, link deletion, sync and movement recalculation. None of these calls touches the backup database. Each one needs the main working connection.

The problem is naming. Some of the forms that sit next to this one refer to the same shared field as ExtControls.DBIO.upi, and FilterDeleteForm also uses ExtControls.DBIO.upl for the backup source it counts records from. Neither "upi" nor "Connection" tells a reader which database is meant, and when a form uses both, the difference between them is easy to miss. I'm giving the two fields names that say main versus backup. Every reference in this dialog becomes the main-connection name, and FilterDeleteForm's backup reads move to the backup name. Because the fields are passed by ref, every caller has to follow the rename. There is no way to leave an alias behind and migrate the call sites later.

I could keep "Connection" here and only clean up the terse names elsewhere. That would leave two names for one field, and the point is that any call site shows which database it hits. So I'm doing a plain rename across all forms. I'm not adding a wrapper or accessor, because the ref parameters expect a field.

The rename also reaches some DBIO methods this dialog calls. The link-row inserts in MergeLinks, both the shared-link branch and the new-link branch, need to call the method under its new name, UpdateTable. In SaveButton_Click, the call that removes the right record's link rows has to use its new name as well. That call's new name, CountRecordsWhere, reads like a count rather than a delete. Before I accept it I need to check in DBIO that the member now carrying that name really performs the deletion the old DeleteRows did. If it only counts, the duplicate's link rows would survive the merge. That would break the assumption in the comment above MergeLinks that those rows are deleted next. ExecuteBatch, SelectIdList, SaveOwnerPairs, ArchiveChildItems, SyncRecord and RecalculateMovements keep their names and get only the new connection argument.

The order of operations must not change. MergeLinks still runs after ReattachOwners and RemapItemIds and before the right record's link rows are removed. The id lists are still re-read between the two passes. The right record is still deleted last through StoredRecord4. Nothing about the eight-row grid or the SuccessTint-based field choice is affected.

The compiler will catch any missed reference to the old field names, since both names are gone. Behaviour is the real risk, so a test should merge two records that each hold some exclusive link ids and some shared ones. After saving, the test should assert that the left record holds the union of the links, that no link rows reference the right record's id, that the right record itself is gone, and that movements were recalculated for the kept record's ids. A separate check on FilterDeleteForm should confirm that its counts still come from the backup database and its target version from the main one.